LevelTests has no check that a mover platform changes its collider material while the player's gravity trigger (gTrig) touches it, and changes back once contact ends. The AnimateAlpha color test also expects channels on a 0–255 scale, which does not match how the mocked color prints its components. Both checks should hold the real behaviour in place.

The level theory already drives triggers through scripted steps like "touch", "frames" and "get". Nothing covers moverPlat's BoxCollider material, which should read "solid" while gTrig overlaps it and return to "slippery" after the overlap ends. I want two cases. The first touches gTrig to moverPlat, waits 2 frames, and expects "solid". The second also parts them and waits 2 more frames, then expects "slippery", so the revert is checked and not only the first switch. I probably need to confirm the harness supports a "part" step that fires the exit callback, and that the mocked material name prints as a plain string.

For AnimateAlpha, the scene setup now sets mat to null, so the component picks up its renderer's material instead of relying on a manually set one. With that path taken, the color that comes back from material.color is probably formatted with float components in the 0–1 range. So white at zero alpha reads "RGBA(1, 1, 1, 0)", not "RGBA(255, 255, 255, 0)". I'll update that expectation and leave the Glow row, which is all zeros and prints the same either way, as it is.